The game-state code has misspelled identifiers that make it harder to read and search. Examples are "Useage" in the managed-memory history field, "Secuance" in the intro start-sequence method, and "Spaceing" in the debug-rendering spacing parameters. The same kind of typo shows up elsewhere in the codebase, such as "Sensativity", "Vecocity", "verticies" and "Retreived". I'd like these names spelled correctly so that searching for "Usage", "Sequence" or "Spacing" finds them. Behaviour must stay exactly the same: the debug overlay, the intro sequence and the memory tracking should work as they do now.

In this state class, a History<float> of capacity 100 records managed memory readings. A timer pushes the current GarbageCount into it every MemoryDeltaTimeInterval, which is 1 second. The debug overlay then shows the difference between the two newest entries, but only when the history holds more than one entry. That field is spelled ManagedMemoryUseageHistory. The method that drives the intro, UpdateAndRenderStartSecuance, is called when a new game is still inside the glowing-book sequence. RenderGeneralDebug and RenderDebugPhysics both take a parameter named SpaceingSize; RenderGeneralDebug passes it to RenderDebugData to insert blank spacer lines between the PLAYER, RENDERING, PLACING, OTHER DEBUG and GC DEBUG sections, while RenderDebugPhysics has an empty body.

None of this is a runtime bug. The issue is the names themselves. Misspelled identifiers break text search, look sloppy in the debug code, and invite new code to repeat the typo or to add a correctly spelled duplicate next to it. The same typos recur across the project, so I'm correcting them consistently rather than only in this file.

I'll rename symbols rather than add aliases or wrappers. The field and the method are private, and the parameters are local to their methods. That means every reference to them lives in this class: the Push call in the garbage-counting code, the Count check and indexer reads in RenderGeneralDebug, and the single call site for the start-sequence method in the update path. Keeping an old name alive would defeat the purpose. One thing still needs checking: whether anything reaches these private members by reflection or by string name. That is probably not the case, but I'll search for the old spellings across the whole solution before I finish.

Other files use the same kind of typo on members that are not private. The input controller reads LookXSensativity and LookYSensativity from the game settings, and the dropped-items code reads a Vecocity field on each dropped block or item. Those belong to other types, so the settings and dropped-item definitions have to be renamed together with every caller, or the build breaks. The sensitivity values deserve a closer look. If settings are saved by property name, for example through XML or JSON serialization, renaming LookXSensativity could stop existing saved settings from loading, and players would silently get default sensitivity. I still need to check how settings are saved, and keep the serialized name if it matters. Local variables such as verticies and RetreivedItem carry no such risk.

Parameter names could in principle matter to named-argument call sites. I'll check that nothing calls RenderGeneralDebug or RenderDebugPhysics using SpaceingSize: as a named argument. As far as I know they are called positionally. Their parameter order also stays the same (SpacingSize, GarbageCount, HeadingSize, TextSize for the first; in_GameTime, TextSize, SpacingSize, HeadingSize for the second), so positional callers are unaffected.

A test can't observe a rename directly, so verification is mostly a clean build with no leftover old spellings anywhere in the solution. Beyond that, a behavioural check should confirm that the GC debug panel still shows the allocated delta once two samples exist and shows nothing before that, and that a new game with PlayIntro enabled still runs the start sequence. If settings are persisted, another check should confirm that an existing settings file still loads the same look sensitivity values after the rename.